The list and hash helpers in Module1 still carry opaque names like kxw, kxd, lay and lbo, and some are misleading: several "Clear…" helpers actually detach shared data. Callers such as ListNodeCopy are hard to read. Give these helpers names that say what they do.

ListNodeCopy forwards to Core.kxw. By its own summary, kxw gives each node from..to a copy of the string in the node at the same place from source, looping CopyString. The name says none of that. Its neighbours have the same problem. kxd is an overload that either builds an empty list or shares another list's data. Several Clear*/Release* helpers actually detach shared data when the refcount is not 1, and ClearStringHashBuckets frees the hash data. I'm renaming by behaviour: CopyStringNodes, InitList/AssignList, DetachList/DetachListHelper, FreeStringHashData. I prefer this to adding comments because every call site then reads correctly.

Behaviour must not change. This is only a rename, so every caller, including ListNodeCopy here and the container tests, has to follow. The DetachList/DetachListHelper swap on QuestionList needs care so the outer check still wraps the helper. Existing tests should pass unchanged apart from the names, which pins the sharing and detach semantics.